The shared symbology enumeration in MfgBase now uses one set of member names for every scanner platform, but the Honeywell native scanner code still refers to its own spellings, such as Interleaved2of5, MaxiCode, QRCode, the various "...Post" names, TLCODE39 and TriOptic. As a result it no longer builds against the shared names. Callers choose symbologies through that one enumeration, so the Honeywell driver needs to accept the same names as the Intermec and Motorola drivers. It must also keep enabling exactly the same decoder symbologies, with the same settings, as it does today.

Today the Honeywell scanner class does two things with the shared enumeration. When no particular symbology is requested and no customized list is in use, it configures a fixed default set: DataMatrix, EAN13, EAN8, Interleaved2of5, MaxiCode, QRCode, RSS, UPCA and UPCE. Then ConfigureSymbology switches on the requested member and maps it to a decoder symbology number. AustralianPost goes to 25, BritishPost to 23, CanadaPost to 24, ChinaPost to 38, DutchPost to 30, Interleaved2of5 to 11, IATA2of5 to 26, JapanPost to 28, KoreaPost to 39, MatrixTwoOfFive to 36, TLCODE39 to 32 and TriOptic to 33. For many cases it first writes a SymFlagsRange block with decWriteSymbologyConfig.

The cause is naming drift. The shared enumeration has probably been consolidated onto a single set of names. The Intermec and Motorola drivers are moving from names like CODABAR, GS1_128 and NONE to Codabar, UCCEAN128 and Any, and this file's case labels and default-list calls use names the enumeration no longer offers. The fix here is to replace each old label with its shared counterpart: I25, Maxicode, QR, AustralianPostal, BritishPostal, CanadianPostal, ChinaPostal, DutchPostal, IATA25, JapanesePostal, KoreaPostal, Matrix25, Posicode, Strt25, TLCode39 and Trioptic. Every decoder number, mask and flag value inside each case stays exactly as it is.

I could instead put old-style aliases back into the shared enumeration so this file stays untouched. I don't want that. It would bring back the per-vendor spellings the shared names are meant to remove. Aliases that share a value with a new name would also make it easy to end up with two case labels for the same constant. Moving this switch off the enumeration's numeric values is not an option either. The wrapper's converter now maps each nonzero SYM_* ID to a shared member through a lookup table, so the enumeration's numbers no longer match decoder IDs. The explicit per-case decoder numbers in this switch are the right place for that knowledge. Any remaining direct cast between a decoder ID and the enumeration elsewhere in this file still needs a look.

There are some edge cases. The table maps both SYM_* indices 20 and 21 to UPCE, so a decode of either reports UPCE. ConfigureSymbology has one UPCE case, and I leave it alone. Some IDs map to Any, so a barcode of that kind can be read but has no shared name to select. Names that already match, such as Codabar, DataMatrix, EAN13, EAN8, RSS, Plessey, Postnet, Telepen, UPCA, UPCE and UCCEAN128, need no edit. The Australian case passes a literal true because it is only reached when bEnabled is true, and that stays the same.

Other code has to follow. Anything else in the Honeywell project that names the old members needs renaming too, probably in the customized-list handling and any symbology settings UI. The other vendor projects that are not yet converted need the same treatment, or the solution will not build as a whole.

A test should pin down, for each renamed member, that ConfigureSymbology still calls decEnableDisableSymbology with the same decoder number as before: I25 with 11, IATA25 with 26, Matrix25 with 36, TLCode39 with 32, Trioptic with 33, and the postal variants with 23, 24, 25, 28, 30, 38 and 39. It should also check that the default list still enables the same nine symbologies. Finally, a round trip is worth checking. A symbology reported by the wrapper's converter after a scan should be the same shared member that ConfigureSymbology accepts to enable it.